MyBotDrivers carries an override of OnUpdate that only forwards to the base class, plus an import that exists just for its Update parameter type. This is dead weight that hides the real design: updates are handled by the loop in frmTelegramBot. Clean it up and keep that intent documented.

Right now MyBotDrivers inherits TelegramBotBase and overrides OnUpdate with a body that does nothing but call MyBase.OnUpdate(update). The comment on it explains that the loop in frmTelegramBot handles updates, so the override adds no behaviour. Imports Telegram.BotAPI.GettingUpdates is probably there only so the Update type resolves in that signature. Dropping the override leaves dispatch exactly as it is, because the base implementation is what already runs.

I'd rather delete the override than keep it as a placeholder. A pass-through method suggests there is custom logic when there isn't. Its explanation is still useful, so I'm moving it into the class summary: the base OnUpdate is used and the frmTelegramBot loop does the work. Once the override is gone, the GettingUpdates import has no other use in this file and can go too. The Client property stays as it is. I should build the project to confirm nothing else depended on that import or on the override being declared here. There is no new behaviour for a test to cover.